In the PicturesView constructor, the bordered panel holding the map and the empty-state text is held in a local called `scroller`. It does no scrolling; it is a padded Border styled as a card. The misleading name should be replaced so the code reads honestly. Behavior must not change.

In the constructor I build a Grid named area that holds _map and _empty. I wrap area in a Border with 10 units of padding and give it the "card" class. I then put that border in column 0 of the outer grid, with right in column 1. The local holding the border is called scroller. Nothing about it scrolls: it is a plain Border, not a ScrollViewer. Anyone reading the code would expect scrolling behavior that doesn't exist, or might go looking for it when the map overflows.

The fix is to rename the local to card, matching the style class it already carries. I'll update all four uses: the declaration, Classes.Add, Grid.SetColumn and Children.Add. An alternative would be to actually wrap the content in a ScrollViewer so the name becomes true. That changes layout and possibly how _map sizes itself, so it isn't a rename's job.

The variable is local, so nothing outside the constructor is affected. No test is needed beyond the view still building and laying out as before.